The coaching video call cannot be pointed at a particular signalling server or ICE servers. It always uses whatever the call library defaults to. Because of that, nobody can run the student's video call against a local setup, and there is no automated check that the call works. Launch data should accept a "signaling" URL and a comma-separated "iceServers" list for the call. There should also be an end-to-end test for the student's side. It should confirm that the coach's camera appears in the coach's view, that the coach turning video off or muting is reflected, and that the video goes away when the coach leaves.

Right now VideoCallLayer builds a NetworkConfig, sets only IsConference, and hands it to UnityCallFactory. So the signalling URL and ICE servers are whatever the library provides by default, probably a hosted endpoint. A test cannot redirect the call, and a deployment cannot choose its own servers. Launch data already reaches the app through GlobalData, and tests already pass credentials in the launch string. The simplest fix is to read optional "signaling" and "iceServers" values there, the latter comma-separated, each entry becoming an IceServer. When a key is absent, the config stays as it is today. Building a separate settings file or hardcoding a test URL would add machinery for no gain.

For the test, I want a real call rather than a mock of VideoCallLayer. The student client launches with bob's credentials and the signalling URL. The coach side is simulated inside the test process with its own conference ICall. That call is configured for 320 by 240 video and listens on "Coaching-" plus the session id, the address the coach's layer presumably uses. To get a URL nothing else is using, I briefly bind a TcpListener on port 0, read the port, and release it. Something still has to serve signalling on that port during the test. I still need to check that the test harness, or the server fixture, starts a signalling endpoint there. Otherwise the call never connects.

The coach's ICall needs Update pumped manually, so the wait condition calls coachCall.Update itself. It then waits for a CallAccepted event and for the coach's CoachingPlayerView (PlayerID 1) to hold a "videoCallHolder(Clone)" whose video texture width is 320. Checking the width, not just that a holder exists, shows the coach's camera frames actually arrived.

Next the coach socket sends what are probably the video-off (1800057) and mute (1800056) messages. The test expects three things: no active video holder, the "coach videoOffIcon" visible, and the view's muteIcon active. muteIcon is a private field, so I add a small reflection helper. It walks up the base types, because the field may be declared on a parent class. After coachCall is disposed, the holder must be gone even among inactive children. That catches a holder that is merely hidden rather than destroyed. Finally the coach sends 1800049, which probably ends the session so that other tests start clean.

Edge cases are few. A trailing comma in "iceServers" would yield an empty entry, so the format should stay strict. Port reuse between probing and binding is a small race that I accept for a test. The test also pins down that the "signaling" launch-data key is the one the client actually reads.